Several manufacturing and QA data routines have no test coverage. Nothing checks that procedure lines reach a batch card in line order, or that a time card lock for a work centre shift carries the shift's day and a readable reference. Nothing checks that pre-trip answer lines save under their answer within the caller's transaction, that property values listed by a clause come back with their lines, or that one batch card plan can be deleted without touching its siblings. I want tests that pin these behaviours down. The existing property-set update test should also stop relying on the whole set being reloaded.

The round-seven test class already covers property set and question set lines. The property-set test updates a density line's DisplayOrder, but it finds that line by reloading the whole set through clsQA_PropertySet.GetQA_PropertySet and picking from .Lines with Single on MasterPropertyID. So the test depends on the set loader filling Lines correctly, which is not what it is checking. I'll fetch the line directly with clsQA_PropertySetLine.GetQA_PropertySetLine, using a where clause on PropertySetID and LineNo = 2. Then I'll assert the MasterPropertyID explicitly so the test still proves it got the density line. The update stays exercised without relying on the parent's line loading.

For procedure lines, I'll seed a RESIN product and a PAINT formula. I'll look up the Product and FreeComment line type IDs through clsProcedureLineTypeVar and insert a procedure with one product line of 60 and one free comment. Then clsBatchCardProcLine.GetBatchCardProcLines should return them in line order. I'll compare one joined string per line: line number, product, quantity and description. That pins the ordering and also the defaults. The comment line should come back with ProductID 0 and Quantity 0, and the product line with an empty description, which leaves a trailing space in the expected string.

For the time card lock, I'll register a RECORD_LOCK_TYPE parameter for TIMECARD with TestDatabase.AddParam. Then I'll ask clsFML_BatchCardStaff.GetLockDetails for 10 PM on 5 January with work centre 4 (MIX1) and shift 2 (NIGHT). The lock should carry that type, the work centre as ReferenceID and the shift as ReferenceID_2. Its ReferenceDate should be midnight of 5 January, the shift's day rather than the clock time. The reference text comes back through the ByRef string. I'll only assert its prefix, "MIX1, Shift NIGHT starting ", because the date formatting after it probably depends on culture.

For pre-trip answers, clsQA_AnswerLine.SavePreTripAnswerLines is meant to run inside a transaction the caller opens. So the test begins and commits the transaction itself, and a comment in the test says so. One line leaves GPSAnswerValue unset and the other sets it to 1. Reading QA_AnswerLine back by LineNo, I expect both rows under answer 12, and the unset GPS value stored as -1. That default is probably the class's own initial value, so I need to confirm it when writing the expectation.

For property values, I'll save one value each for two products, each with a single viscosity line whose ValueNumber depends on the product so the two are distinguishable. Then clsQA_PropertyValue.GetQA_PropertyValues with a ProductID clause must return exactly the solvent's value, and that value must have its one line loaded. The test checks both the clause filtering and the line loading.

For batch card plans, PlanningTests.SeedCardOnWorkCentre gives me a card, work centre and shift. I'll insert two plans on 4 January at hours 8 and 13 and delete the 8 o'clock one with Delete_FML_BatchCardPlan. The remaining list must hold a single plan at hour 13, which shows the delete is keyed to the one plan and not the whole card. Every test also asserts that the connection's message history is empty, so a routine that logs an error but still returns True is caught.